When a rebind in the main menu conflicts with an existing binding and the player declines the conflict, the rejected key stays applied while the rebind restarts. Declining should put back whatever the binding was before the attempt, so a conflict the player refused does not persist.

In PerformInteractiveRebind, the completion handler checks IsDuplicateBinding on action.bindings[bindingIndex]. By then the rebinding operation has already written the new path as an override. If there is a conflict, TriggerConflict receives two delegates. The confirm one calls OnConfirm. The decline one just calls PerformInteractiveRebind again. Nothing undoes the override, so the duplicate stays bound while the player picks another key, and it stays in place if they then cancel.

The fix is to record action.bindings[bindingIndex].overridePath at the start of PerformInteractiveRebind, before the operation starts. The decline delegate then restores it before restarting. A null override means the binding had no override, so the right call is RemoveBindingOverride(bindingIndex) and not applying a null path. Any other value goes back through ApplyBindingOverride.

Capturing the value at the start of each call matters because the decline path recurses. Each attempt starts from the restored state, so later attempts capture the correct baseline. I'm leaving allCompositeParts alone. It probably only affects later parts via OnConfirm and needs a look separately.

A test should cover both cases. A binding with no prior override should have no override after a decline. A binding with an existing override should get that exact path back.